The test helper that builds an IDatabaseReader for a SQLite file does not load the reader the way the application does. It opens SQLiteReader.dll directly by reflection, picks the factory class, and invokes CreateInstance with hand-built parameters and a "SQLITE-JOURNAL" string. The tests should get their reader through the program's own loading path, where ReadingManager reads ReaderList.xml and creates the plug-in's factory. That way they cover what users actually run, and they cannot pass with a setup the program never uses.

Right now CreateReader finds SQLiteReader.dll next to the test assembly through CodeBase. It takes the first class whose abstract base type is named IDatabaseReaderFactory and calls CreateInstance with a CreateDatabaseParams holding the path and UTF_8, plus a hard-coded "SQLITE-JOURNAL" argument. Its comment says it does this "as ReadingManager does", but it only copies that behaviour. Any difference in ReaderList.xml handling, encoding or the extra string would go unnoticed. So I'd rather build a real ReadingManager and call CreateReaderFile with Enumerators.ReaderType.SQLITE, the path, and a default FilePropertyParams. That needs the SQLiteForensicExplorer.Common and .Model namespaces.

ReadingManager keeps the reader it creates in the private field m_objReader, so I'll pull it out with the existing ProgramDriver.Get<IDatabaseReader> helper rather than widen the program's API just for tests. The risk is that this depends on the field name. If it gets renamed, the helper should fail loudly and not return null quietly, and I need to check that. I also need to confirm that ReaderList.xml and the plug-in DLL are copied to the test output directory. Otherwise the manager can't find the factory. After that, the Reflection and Type usings may be unused. The existing Scan-based tests should still pass unchanged, which shows the reader from the program's path behaves like the old one.